Every place that sends email builds its own SMTP client inline, so changing how outgoing mail is delivered means editing dozens of scattered call sites across controllers and models. All mail senders should get their client from one shared point, with sending behaviour otherwise unchanged.

In this file, two send routines each construct a new SmtpClient with a hard-coded server and port 587. They then set EnableSsl, turn off UseDefaultCredentials and attach a NetworkCredential. The same pattern is repeated across many controllers and models. The client's creation has no seam, so any change to delivery has to be applied everywhere by hand.

I will route each construction through CommonClass.getsmtpclient, passing the same server and port. This keeps every call site a one-line swap. The credentials, SSL flag and message setup stay inline and do not move. A wider refactor that also moved credentials would touch far more lines at once. CommonClass probably sits in a namespace that both the OnlineModel and EVVOTEC.Controllers code can reach, but that still needs a look. I also need to check that the helper returns a System.Net.Mail.SmtpClient, because callers declare either SmtpClient or var. A test should confirm that the helper returns a client configured for the given host and port, and that later property assignments still apply.